The HUD and challenge-list test for job 30 runs only in the host. It never checks that a joined guest sees the challenge entry. Multiplayer clients could be missing the chaos goal in their own challenge list and nothing would catch it. The test should run with a guest joined and confirm that the guest's list also gains the "Chaos goal: " entry when the host's challenges change.

Right now HudSitsBelowTheGamePanelsAndLeavesTheChallengeListAfterAFault opens a TestHost, waits a few frames and calls host.Casino(40). It then checks the HUD's anchored y, adds a Challenge, and asserts on the host's ChaosNight_ChallengeEntry text and its parent. Everything it checks is in the host process. Other job tests are moving to a Guest alongside the host, and this one should match. The guest needs to be in from the start, because joining after the casino scene would not exercise the normal join path.

I'll wrap a Guest around the host and assert Joined() first. Then I switch to the casino myself with GameManager.Instance.ServerSetScene(GameState.Casino) and wait with guest.Until until HasDayStarted. A fixed frame count could race the guest's connection. After that come the same 40 frames before the HUD assertions, so the -328.32 and -438 positions stay pinned as before. The new check waits with guest.Until on guest.Text("ChaosNight_ChallengeEntry") starting with "Chaos goal: ". It treats null as empty, since the entry may not exist in the guest yet when polling starts.